The local names in ConvertToType are misleading. The loop variable is called objToRemove even though each element is being added to the new list, and objTargetType holds an instance, not a type. Rename them so the method reads accurately, without changing its behaviour.

ConvertToType creates an instance of T and walks its properties by position. For each property whose matching inner list in lstObj is non-empty, it builds a List of the element type, copies every item into it, and assigns the result with SetValue. Properties whose inner list is empty are left unset. The logic is fine, but the names get in the way of reading it. objToRemove is the element being added, the opposite of what the name says. objTargetType suggests a Type when it is really the target object. I rename them to objItem and objTarget.

This is only a rename inside the method, so the signature, the control flow and the index handling stay exactly as they are. Both names are locals, so no callers need to change. The existing tests should still pass unchanged: a populated property gets its list, and a property with an empty inner list stays unset.